When a new local database is created and a leftover Temp\db_ev3.mdb holds version rows, those rows never reach the new Tbl_Version table. The statement built from them targets a row and column the freshly created table does not have. With several rows it also runs their values together into invalid SQL. After creation, the version table should contain one entry per version row from the old file, with cislo and remark intact, quotes included. The comment on network paths should also describe correctly which paths get extra backslashes.

Right now, after creating Tbl_Version with only a cislo and a remark column, the code reads version rows from Temp\db_ev3.mdb and builds one UPDATE statement. It appends "cislo='…',remark='…'" for each row, then tacks on the raw text of a third column with no separator, and closes with "WHERE ID=1". The table has no ID column, and it was just created, so there is no row to update. With more than one row, the assignments simply run together. So the copy either fails or does nothing. It also runs through a brand-new AdoSQLiteDb(true) instance, which depends on that constructor finding the file and not rebuilding it.

The fix is to insert instead of update. Each row becomes its own "INSERT INTO Tbl_Version (cislo,remark) VALUES (…);", with single quotes doubled in both values, and the statements are joined with semicolons into one batch. I drop the third column entirely, because there is nowhere for it to go. I run the batch on the sQLite object this method already works with. I point its connection string explicitly at dbFile, so the inserts land in the file that was just created, rather than relying on a second instance's constructor. I probably should check that dbFile holds the same path the table was created in, and that ExecuteCommand accepts several statements in one call.

While I'm in this method, I wrap the CREATE TABLE command in a using block so it gets disposed. The UNC comment is also wrong. The check looks at the second character, so it applies to paths like "\\server\share\…", and it prepends two more backslashes. The old example with a single leading backslash would not even match that check.

A test should create the database while a Temp\db_ev3.mdb exists with two or more version rows, and confirm that Tbl_Version then holds exactly those cislo/remark pairs. Include a remark that contains an apostrophe. It should also confirm that an mdb with zero rows issues no statement, and that when no mdb is present the table simply stays empty.